The turnaround time report counts holidays set in the global options as working days, so turnaround figures for weeks with a holiday come out a day too long. A holiday entered there, such as Martin Luther King Day on the third Monday of January, should be left out of the report's working-day count.

The options form already stores holidays with rules like "Third Monday of January", and this test saves that holiday. The report's private GetWorkingDays method on frmTurnAroundTimeReport probably only skips weekends, or uses its own list, and ignores the configured holidays. From Friday 16 January 2026 to Tuesday 20 January it should give 1. Counting the Monday would give 2. I want the method to read the same holiday settings the options form writes, and not keep a second hard-coded list that would drift from what users enter.

A rule-based holiday has to become a real date for each year the range covers, so a range that spans New Year needs both years worked out. I still need to check how weekend holidays and holidays on the start or end date are handled. The test reaches the private method by reflection and pins down the holiday case right after the option is saved.